When one service provider instance handles SAML responses from more than one identity provider, it keeps decrypting with the local certificates of whichever partner it saw first. Decryption should use the local encryption certificates configured for the partner currently in use.

GetLocalEncryptionCertificates fills localEncryptionCertificates lazily the first time it is called. It walks Config.Partner.LocalEncryptionCertificates and never rebuilds the list while the field is non-null. If Config.Partner later points to a different PartnerIdentityProviderConfig, the stale list is still returned. The encrypted response then cannot be decrypted with the right private key. The cache has no idea which partner it was built for.

I'd rather not drop the cache, since loading certificates is probably costly and the method may run more than once per response. I'll store the partner the list was built from in a new field. The list gets rebuilt when that stored partner differs from the current Config.Partner. The comparison uses reference equality, so a partner config object that is reloaded or recreated also triggers a rebuild, which is harmless. A test should switch the partner between two calls and check that the second call returns the second partner's certificates. It should also check that repeated calls for the same partner keep returning the cached list.